After I stop a download partway through a file and then start a new one, the new run does not start cleanly: it can skip or mishandle its files instead of downloading them normally. Starting again after a cancel should behave exactly like a fresh run.

The worker waits on hEvent, an AutoResetEvent, after each file, and the WebClient completion handler calls Set to release it. As the summary says, a Set with nobody waiting is kept until the next WaitOne. When the user presses "다운로드 중단" during a file, the completion handler probably still fires for the cancelled transfer and calls Set, but the worker has already stopped waiting. That signal stays pending. The next run's first WaitOne then returns at once, before its first file has finished. So the worker moves ahead of the actual download. I need to check whether that is the only path that leaves a stray Set.

The simplest fix is to clear the event in the button handler just before backgroundWorker1.RunWorkerAsync(). No worker is waiting at that point, so discarding a leftover Set cannot swallow a real completion. Clearing it on the cancel path would be weaker, because the late Set can arrive after that point. One thing I should still confirm is whether a very late completion from the old WebClient could arrive after the reset. I'll update the summary comment to describe the reset. I'll also drop a redundant parenthetical on the completion Invoke comment.

The test should cancel while a large file is in progress, through the message queue the way a person would. It should then check that the run returns to idle and that 데이터.bin was not saved. A second run should then save 데이터.bin with the right bytes.